When a member ticks the agreement box and taps Agree, the dialog is dismissed and the agreement is treated as accepted after a short delay, whether or not the server actually recorded the signing. If the sign request fails, times out, or returns something that cannot be parsed, the member still moves on as if they had agreed. The network call also blocks the UI thread. The dialog should only close once the server confirms the signing; otherwise the member should get the agreement page back and a message so they can retry.

Right now AgreeBtn_Click schedules myAction through handler.PostDelayed with 800 ms and then calls AgreementUpdate, ignoring its bool result. AgreementUpdate calls request.GetResponse synchronously, so the click handler blocks the UI thread on the network. Whatever AgreementUpdate returns, myAction runs anyway, so a failed signing looks the same as a successful one to the member.

I'll make AgreementUpdate an async Task<bool> that awaits GetResponseAsync, and make the click handler async void, which is acceptable here because it's an event handler. The handler awaits the result and posts myAction only on success. On failure it makes webviewMain visible again and hides animation_view, which the handler probably switched before the call, so the member can press Agree again. Keeping the PostDelayed on the success path keeps the existing 800 ms feel. Blocking on the task result instead would bring back the UI-thread stall, so awaiting is the better choice.

AgreementUpdate already returns false with a toast on the timeout path. A JSON parse failure in the response handling, though, isn't caught there yet. I'll add a JsonException catch that shows "failed, Please try again" and returns false. Because the toast now fires after an await, this.Activity could be null if the dialog was torn down meanwhile. That is worth checking, along with whether any other callers use AgreementUpdate synchronously. A test should pin down that a failed or unparseable response leaves the dialog open with the webview shown and the animation hidden, and that a success dismisses it after the delay.